When the follow-up update of inventory and price fails with a Bad Request, the marketplace's error messages are never logged. The response is thrown away, so nobody can see why the update was rejected. Those errors should reach the shop's warning log.

In both places where we resend inventory and price through SendUpdateInventoryAndPriceRequest, a BadRequest status leads to a call to HandleApiResponse with null in place of the response. The errors callback is supposed to log each message as a warning for the Shop. Because it gets null, it has no response to take errors from, so the failure goes unexplained. The fix is to pass createResponse itself. HandleApiResponse probably also takes a success callback, so I'll pass an empty one. Nothing should happen on success here, because we only get to this call once the status is already BadRequest.

This touches only the logging path. Control flow and the status checks stay as they are. Both call sites have the same flaw, so I'll fix them together. A test should send back a BadRequest with error messages on the second request and check that each message is logged as a warning for the shop.